Coastal tanks fire at where the player's ship is now rather than where it will be, so a ship sailing across their guns is never properly led. A tank should recognise the player's hull when it aims and lead a moving ship along its course, so crossing a battery carries real risk.

FitForBattle gives every ship model a HullCollider child with a BoxCollider and puts it on the Player layer; an enemy's copy later moves to its own layer. The hull object carries no tag. The tank's aiming probably identifies its target by tag when deciding to lead, so today it treats the hull as an untagged thing and fires straight at its position. Tagging the hull "Player" in FitForBattle seems the least intrusive fix; teaching the aiming code to look up the layer or walk to a parent would spread knowledge of the model's layout into the enemy code. I still need to confirm exactly what the aiming code reads.

The enemy copy keeps the tag, so whatever tells the player from an enemy ship must keep relying on the layer, not the tag. I'll update the comment to say so. The test should put the player broadside to a tank at 100 m, throttle up, catch the tank's next shell near the gun, and check that its heading leads the line to the player by about 4 to 5 degrees.